The command-line handling (a /RESET that forgets reserved ports, and starting normally on no or unknown arguments) has no tests, and it cannot be exercised without the WPF theme that the program's own settings class needs. The concrete settings class now goes by a different name, so this view model needs to follow it.

The view model reaches through its `Settings` property to the concrete settings class in two places. After reloading the port mappings, it casts to set `Mappings` to a sorted list: descending by `PortName`, then descending by `IsEnabled`, then by `LocalPort`. In `SaveSettings` it pattern-matches and returns early when `Settings` is not that class. Both places name the type `Settings`, which is the same as the property name, and the concrete class now goes by `Settings1`. So both references must change, or the view model will not compile. I keep the change to renaming those two references. Moving `Mappings` and the saved flags onto `ICameraSettings` would remove the casts, but that is a larger change than this task needs.

The two places behave differently when handed some other `ICameraSettings`. `SaveSettings` quietly does nothing. The mapping assignment uses a hard cast, so it would throw. That is fine while the view model only ever gets the real class, but it probably needs a look. The new tests avoid the theme by registering a proxy that returns defaults and never touches this view model. They should pin down two things. `/RESET` reports the argument as processed and deletes the port-reservations file. An empty or unknown argument is not processed and leaves the file in place. A stale `using Camera.UI.Utils` elsewhere also goes.